The GA4 reports component is hard to read and maintain. Several of its methods have opaque names, so a second layer of forwarding wrappers exists just to give them readable names. For example, OnGaAccountSelect only calls another method, and other wrappers point callers at still other names. A reader has to hop through these indirections to learn what the sign-in step, the dimension picker's close handler or the account selection actually do. Each method should have one clear, descriptive name that every caller and the markup use directly. Behaviour must stay exactly the same.

Today the sign-in method, the dimension drop-down close handler and the GA account select handler all carry names whose meaning is unclear: Ae5vY6v, Ae0pk1t and Ae11tmva. The close handler also calls helpers with the same kind of name. AeQK3x rebuilds the field choices after metadata loads. AeJ2x returns the dimension items. Ae3bbq runs the compatibility check after the lists change. A separate region of forwarding members exists so that other code can call these under readable names. OnGaAccountSelect forwards to Ae11tmva, Ae4xy1y forwards to Ae5vY6v, Ae3bbq forwards to ReceiveRequest, and ShowReportResult and GetSelectedProperties forward to AeQK3x and AeJ2x.

I want each method to carry its real name at its definition and the wrappers to go away. The wrappers could instead be left in place as the "readable" entry points, but that keeps two names for one behaviour and makes the region of aliases grow with every fix. Renaming at the definition removes that overhead. The method bodies stay untouched.

The awkward part is collisions. OnGaAccountSelect already exists as a forwarder, so renaming Ae11tmva to that name only compiles if the forwarder is removed at the same time. The same goes for the other aliases whose names I reuse, such as OnLoginAccountValueChanged. Ae3bbq currently forwards to ReceiveRequest, so the compatibility-check target probably has to be renamed in its own file for CheckCompatibilityAsync to resolve. That needs a look. Every call site of the old names also has to move in the same step. That includes the sibling partial files that call AeJ2x, Aeyw, AeQK3x and Ae3bbq, plus the two handlers being renamed there to OnFieldsButton and OnMetricDropDownClosed. The comments that mention Ae5vY6v or Ae3bbq need updating too.

The razor markup probably binds events to some of these names, for example OnAccountsButton, OnGaPropertySelect and the drop-down closed handlers. Those bindings still need checking against the new names. A test should pin down that the component compiles. It should also check that selecting a GA account, closing the dimension picker and authorizing still reach the same code: the stored selection, the default entry added when the id starts with the expected prefix, and the compatibility check running whether or not anything was added.